The Delete method's parameter is named `bucket` and documented as "バケット名" (bucket name), but it actually expects a full "bucket/key" S3 path. Callers reading the signature or its XML doc comment will pass the wrong thing. The name and documentation should match what the method really takes.

Right now `Delete(string bucket)` hands its argument straight to `S3PathUtils`, then calls `DeleteObject` with `spu.GetBucket()` and `spu.GetKey()`. So the value is parsed as a full path, not used as a bucket name. An inline comment already explains that the argument is a full "bucket/key" path, which is a workaround for a misleading parameter name. I'll rename the parameter to `path` and change the `<param>` doc to "S3 Path(バケット名/キー)". That makes the signature document itself, and the comment can shrink to the one non-obvious detail: the part after the last slash is deleted as the key.

Behavior doesn't change, since the same string reaches `S3PathUtils` and the same calls follow. The rename only affects callers that pass the argument by name (`bucket:`). Those would break at compile time, so I still need to search the project for named-argument uses. No new test logic is needed. An existing test, if any, would just confirm that a "bucket/key" input still deletes the expected key.